In the globes game, two things are broken. Tapping one globe makes every globe register a guess, because each globe reacts to any hit collider. Guesses are also scored against the globes sorted into ascending order, not against the order the board actually showed. Tapping should guess only the tapped globe, and a player who repeats the shown order should score correctly.

Right now each GlobeScript checks Physics2D.OverlapPoint at the touch point and treats any hit as its own. So one tap over any globe fires a "Hit" in every globe script, and each one logs a guess. The fix is to accept the hit only when the hit collider's gameObject is this globe. The second bug is in GameManagerScript. pretty_board is assigned _currentBoard by reference, so Sort() also reorders _currentBoard, and CalculateCorrect then compares against ascending order. I'll start pretty_board as a new list and AddRange the board into it. Sorting the copy for display then leaves the real answer alone. I'd rather copy than drop the sort, since the sorted list is probably still wanted for display.

The tests need tap positions per globe. I'll start a level, read each "GlobeN(Clone) at (x, y," line from the screen, and map the "Picked: N" entries to tap commands in board order. The tests should pin down several things. A tap on empty space at 0 3 guesses nothing. Tapping one globe produces exactly one "User guessed", leaves two globes, and removes the tapped one. Tapping in board order gives NumCorrect = 3. Reversed order gives NumCorrect = 1, because only the middle globe still lines up.